The main application file no longer compiles. LorraZo.Model.Enums, LorraZo.Controller.Logger and LorraZo.Controller.Msg are now static classes rather than namespaces, and LorraZo.Model.POCO is gone. The app needs to build again and keep using those members unqualified.

Right now the file brings in LorraZo.Controller.Msg, LorraZo.Model.Enums and LorraZo.Model.POCO as ordinary namespace imports. Since Msg and Enums became containers for members rather than namespaces, a plain using directive on them is an error. The POCO namespace probably no longer exists either, with its types now living under LorraZo.Model, which is already imported. I could qualify every reference to an enum or a message member, but that would touch a lot of code. A using static import keeps the existing unqualified references working as they are, so I'll use that.

I'm placing the Msg import inside the LorraZo.Main namespace block, the same way the test-result view model file does. Inside the block it is probably looked up ahead of the outer directives, which should avoid clashes with identically named members from other imports. That needs checking.

Many other files need the same treatment for Logger and Enums. Stale imports of dropped namespaces, such as Controller.ViewModel, PathController and ApplicationData.Decoding, also have to go.

There is no behaviour to test here. The check is that the whole solution builds cleanly with no new ambiguity errors, and that application startup still shows its messages as it did before.